Callers that need a name built from several parameters have to loop over AddParam themselves to get "[a][b]". Code that must move a GameObject and everything beneath it onto one render layer sets each child by hand. Both should be single shared helpers in Util.

Util already has AddParam, which wraps a single parameter in brackets, and GetParamList, which splits such a name back into its pieces. There is nothing that builds a name from a list of parameters, so callers that need more than one repeat the same loop. I'll add AddParamList, which takes a List<object> and concatenates AddParam for each item. An empty list gives string.Empty. A null list would throw, which is fine for the call sites I have in mind. The result should round-trip through GetParamList. A test should check that a, b gives "[a][b]" and that GetParamList on that returns the two entries in the same order.

Setting GameObject.layer only changes the object itself. Its children keep their old layer, so a camera culling by layer still draws or hides them wrongly. I'll add SetLayer, which sets go.layer and then recurses over transform.GetChild for each child. That is simpler than fetching every Transform in the hierarchy and looping over them. A test should build a parent with a nested grandchild and assert that all three end up on the new layer. The new model classes probably use these helpers, and that still needs a look.